The install and repair flows in the main window spell out the marker file name ".instalando" by hand in four places. The rest of the launcher has its own notion of that marker. If the two ever drift apart, an interrupted install or repair would go unnoticed on the next JUGAR. All of these flows should write and delete exactly the marker the rest of the launcher recognises.

Today MainWindow writes and deletes the marker in the destination folder with a hard-coded ".instalando" in four places. The install path writes it after creating the folder and deletes it once the install succeeds. The repair path writes it before checking and deletes it when `estado == 0`. The comments say the marker is what lets an interrupted repair continue as an install on the next JUGAR. That only works if whatever reads the marker uses the same name. The services class already exposes the name as `Servicios.MarcaInstalando`, probably because the detection code uses it. Keeping a second copy of the string here is just a way for the two to get out of sync.

The fix is to reference `Servicios.MarcaInstalando` at all four sites instead of the literal. I'd rather do that than add a private constant in MainWindow, since a local constant would still be a second source of truth. The marker text, the order of operations and the `InstalacionPendiente` and `CarpetaCliente` handling stay exactly as they are. I still need to check that nothing else in the project writes or tests for ".instalando" by literal. A test should pin down two things. The file that install and repair leave behind must be the one the pending-install detection reacts to. That file must be gone after a successful install or repair.